CardFaceView still uses the game's old vocabulary. It checks for a Hero card type and uses the Damaged and Buffed stat states, but the domain model has since been renamed. The card face needs to compile against the current model, show health only on hero cards, and keep the same stat colouring.

Today Bind shows the health holder when card.Definition.Type == CardType.Hero. StateColor maps CardStatState.Damaged to damageColor, Buffed to buffColor, and anything else to white. The domain has been reworked to use Character, Enemy, Corruption and so on. Other views such as LevelHudPresenter already call card.IsHero(). In the new catalogue tests the player card has type Character. That suggests heroes are probably no longer a distinct type, so a type comparison is the wrong test. I'll switch to the IsHero() extension. That keeps the rule in one place, rather than picking some new type constant that would also match ordinary characters. The stat states appear to be renamed to Negative and Positive. I'll map Negative to damageColor and Positive to buffColor, and leave the white fallback as it is.

SetHealthVisible can still override the default afterwards, and that comment stays true. I'd want a check that a non-hero character bound to the face hides its health holder while the hero shows it. I'd also want to confirm the Negative and Positive tints, and that every other state falls back to white.